The charging-schedule engine uses unhelpful local names in its occurrence and top-up start logic. The pattern variables `at0` and `fin` say little, and `past` holds the seconds until the scheduled start: it is positive before the occurrence and negative after it, which is the opposite of what the name suggests. This makes the sign conventions easy to misread, especially around the forced-start grace comparison. The code should read clearly, with names that match what the values mean, and its behavior must stay exactly the same.

In the loop over schedule rows, the pinned occurrence is bound as `at0` and the finished occurrence as `fin`. Both are pattern bindings introduced only to unwrap nullables. In the start-gate block, `past` is computed as `(startAt - now).TotalSeconds`. The comment above it already says this value is positive ahead of the occurrence and negative once it has passed. A reader who sees `past >= -graceSeconds` can easily assume that `past` grows as time moves on, flip the meaning in their head, and get the grace check wrong. That is why I'm renaming.

I'm choosing `engagedAt` to match `EngagedOccurrence`, `finishedAt` to match `finished`, and `secondsToStart` for the start delta, because it says both the unit and the direction. An alternative would be to flip the sign and keep a "past" name. I'm not doing that: it would change the value passed into `DesktopChargingPolicy.ShouldStartTopUp` and the comparison against `-graceSeconds`, and this work is meant to leave behavior untouched. Every use of each local sits in the same scope, so all of them have to be updated together: the `ShouldStartTopUp` argument and the forced-start check for `secondsToStart`, the `ReadPinnedScheduleTime` call for `engagedAt`, and the equality test for `finishedAt`. None of the new names should shadow anything else in the method. I'll confirm that when I compile.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, a useful test would pin the boundary of a forced start: when the start lies exactly `graceSeconds` in the past it still engages, and one second later it does not.